There is no end-to-end check today that a host can autodetect an MPI-530 from its mounted drive and then fetch that meter's tree of measurements to an XML file. A host does this in two steps on the same Fetcher: first it autodetects, then it fetches using the serial number it found. The detected serial number must be accepted, and a serial number that was not found must be rejected as a meter that is not present. Without a test, this chain can break silently. The example host also needs to be able to make several calls in a row on one Fetcher, so the sequence can be tried by hand.

The existing autodetection test in FetcherTests uses an MPI-520 and only checks the ids and serial numbers that come back. Nothing covers the MPI-530 path. On that path the meter shows up as a mounted file system, and the serial number file lies under a Serial folder at its root. I want a test that first autodetects, then calls FetchTreeToXmlFile with MeterModel.MPI530 on a folder built by FileJobsTests.BuildMpi530Folder. I'm assuming autodetection scans mounts such as tmpfs /dev/shm, so writing Serial/Serial.arch containing "AM1234" there should make it appear. That probably needs confirming against the autodetection code.

The awkward part is that this drive is global state. Once the file exists, any other autodetecting test running at the same time would see AM1234, and the MPI-520 test asserts exactly one serial number, "AH0000". xUnit runs the tests of one class one at a time. So I'll put the new test next to the other autodetect test in FetcherTests instead of in a separate class. I'll also say why in the class summary, so nobody moves it later. Cleanup goes in a finally block. It always deletes the file, but it removes the Serial directory only if the test created it, so a directory that already existed is left alone.

The test should check three things. First, the detected serial number is in host.SerialNumbers. Second, fetching with "AM1234" ends with "FetchCompleted", and the XML, read with XElement in the RalnoTia namespace, holds a single measurementPoint named "M0001" whose first numericResult value is "0.50". Third, fetching with "XX0000" fails with ErrorID.METERNOTPRESENT. That last check proves the fetch really compares against what autodetection found. All of this reuses one FetcherHost. The example program changes in the same way: it now takes calls separated by a lone "+" and runs them on one Fetcher, resetting m_JobEnded before each IFetcher call. That lets the same sequence be run by hand.